Several identifiers in the UWF change tool are misspelled: the field behind CancelButtonVisibility, the DeviceInfo member PropatyName, and a local named visiable. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The view model keeps the backing field for CancelButtonVisibility as _canceclButtonVisibility. Its DeviceInfo struct, and a matching struct in the services code, name their first member PropatyName. The public property name CancelButtonVisibility is already spelled correctly, so anything bound to it is untouched. The fix is only to the private names and the struct member. I am renaming only and doing no refactoring, so the behaviour stays the same and the change stays easy to review.

Renaming DeviceInfo.PropatyName to PropertyName in the view model and in the services code means I have to catch every reference too. In the services file, setTupleValue assigns the member, and the hub lookup filters on PropatyName == "DeviceID", so both need updating. The same pass fixes the visiable local used when building DiskModel. Then I search the solution for the old spellings. The compiler catches any I miss, and I should check reflection or serialization by member name before relying on it. Tests only need to confirm the build and the existing behaviour.